When the watchdog sees that the background loop has stalled and starts it again, the old loop can keep going beside the new one. A sync that falls due then runs twice. After a restart, each due task should run exactly once.

The thread method sets _isRunning to true and loops while _isRunning holds. That flag is the only thing tying a loop to "now". When the watchdog decides LastRun is stale, probably because a long frame stalled things, it starts the method again. The new call sets _isRunning true. The stale loop, if it was only slow and not dead, sees the same flag and keeps running. So two loops walk Tasks and both pick up the same due task. Clearing and resetting the flag can't tell the old loop apart from the new one, because both loops read the same flag.

I'll stamp each start with a generation number. A loop stays alive only while its captured number equals the current _runCount. I'll check it in both the outer while and the inner task for, so an old loop stops mid-pass, not after finishing the list. The test should set LastRun two minutes back, let the watchdog restart the loop, make BackgroundUpdateTask due during a long sleep, and assert UpdateFinished fires exactly once.